When the distortion and claw-mark skill effects get attached to an object, the code instantiates their prefabs with a redundant `as GameObject` cast on a result that is already a `GameObject`. The cast adds noise and trips analyzer warnings. This spawning code should read cleanly with no change in behaviour.

Two blocks do the same thing. When the `distortTransform` or `skillTransform` child is missing, each loads a prefab via `Resources.Load` with an explicit `(GameObject)` cast. It passes that prefab to `UnityEngine.Object.Instantiate` and then applies `as GameObject` to the result. The generic `Instantiate` overload returns the same type it is given, so the `as` cast can never change the value. It only clutters the code and draws a redundant-cast warning.

I'm dropping the `as GameObject` in both places and leaving everything else alone: the `(GameObject)` cast on `Resources.Load`, the parenting, the unit `localScale`, and setting `created = 1`. I'm not switching to `Resources.Load<GameObject>`, because that is a wider change than this cleanup needs. One edge case is unchanged: if a resource fails to load, `Instantiate(null)` throws just as it did before. A quick check that both effects still appear parented at unit scale is enough.